The CATCGMTessTrianIter wrapper, like several sibling wrappers, has no working release path for the native iterator it may own. Disposing it should free an owned native object exactly once and leave borrowed ones alone, so native memory is neither leaked nor freed twice.

Today the public Dispose of CATCGMTessTrianIter ends with GC.SuppressFinalize(this), but the class has no Dispose(bool) overload. The standard pattern, which the public Dispose and any finalizer probably delegate to, expects that overload to do the real work. Without it, nothing calls delete_CATCGMTessTrianIter, and the class may not even build. The wrapper tracks ownership through swigCMemOwn and holds the native pointer in swigCPtr. I will put the release logic in a protected virtual Dispose(bool) rather than inline it in Dispose(), so that explicit disposal and finalization share one path.

The logic takes lock(this) to guard against disposal and finalization racing. It deletes only when the handle is non-zero and swigCMemOwn is set, clearing the flag before the native call. It then resets swigCPtr to a null HandleRef whenever the handle was non-zero, whether or not it owned the object. A second Dispose is therefore a no-op, and a non-owning wrapper drops its pointer without deleting native memory. The same overload is needed on the other iterator and data wrappers, such as CATCGMTessVertexIter, CATTopData and CATCellHashTable. Tests should check that an owned wrapper triggers exactly one native delete even when disposed twice, and that a non-owned wrapper triggers none.